The image-building helpers in the viewer layout code carry small readability problems. Some declare a `BitmapSource` local, assign it, and return it straight away. The DICOM rendering helper names a local `pixelDataa`, which reads like a typo and is easy to confuse with its `pixelData` parameter. This is a tidy-up for maintainers. Behaviour and output must stay exactly the same.

Two private methods end by declaring `BitmapSource bitmapSource;` and on the next line assigning it the result of `BitmapSource.Create(width, height, 96, 96, pf, null, Image, stride)`, then return it. One of them is `ImageDataUnSigned`, which takes a `ushort[]`. The local adds nothing. I can return the `Create` call directly with the same arguments, so the pixel format, the 96 DPI values, the null palette and the stride all stay as they are.

In the DICOM helper, the local built by `DicomPixelDataFactory.CreateDicomPixelData(pixelData.Width, pixelData.Height, pixelData.BPP)` is named `pixelDataa`. It sits next to the `pixelData` parameter, so the two differ by one letter. I'm renaming it to `dicomPixelData` to say what it holds. Its two uses stay in the same order: `AddFrame(buffer)`, the `.Dataset` passed to `DicomImage`, and nothing else. The window width and center assignments and `RenderImage(0).AsWriteableBitmap()` stay as they are. Every name involved is local, so no caller or other file needs to change. No new test is needed, because there is no behaviour change. If rendering tests exist, they should still produce identical bitmaps for the signed, unsigned and DICOM paths.